Ticked rows in the transaction search and selection grids are not picked up, so the ticked items are never brought into the voucher. The grid's tick column is called "Select", but the code looks for a column named "Selected". The check should read the column the grid actually builds.

Right now this check takes the unfiltered body source from `_design.GetBodyDataSourceWithoutFilter()`. It keeps the rows whose "Selected" cell, lowercased, equals "true". The grid's check column is defined with `ColumnName = FCols.Select.ToString()` and caption "Select", so the column name is probably "Select". In that case the lookup on "Selected" would throw or never match, and `status` stays false. I'll index by `FCols.Select.ToString()` instead of another hard-coded string, so the name can't drift from the column definition again.

The same literal appears in several other selection handlers, and they need the same fix. Two of them also read quantity through `FCols.Quantity`, and that should become `FCols.Qty`. The column's data type moves to `FusilDataTypes.CheckBox`. The match stays case-insensitive, so bool true and the text "True" both count, and null or empty counts as unticked. A test should tick a row hidden by a grid filter and confirm it is still counted.